The game.dat reader has drifted from the format documented in README.md. The file header still points at FORMAT.md and no longer lists everything graphics.dat loads. Settings carry a title that nothing uses, and each sound stores a type byte although every sound from game.dat is a plain sound. Sentences carry a block of flags and strings that the runtime never consults. Any record where reader and writer disagree corrupts the rest of the load. The reader should match the documented layout exactly, and the data should stop carrying fields nothing reads.

Right now the loader reads a title string first in the settings block and stores it in m_title. Nothing else in the game reads that title. Each sound record starts with a type byte that is cast to Sound.TYPE. Yet the only other kind the runtime makes is the voice, and it builds that itself with Sound.TYPE.VOICE, so in game.dat the byte is always the plain-sound case. The sentence record is the heaviest. After m_isChoice it reads m_once, then after m_isRandom it reads m_isLast, and after m_doNotSay it reads m_autoSay, m_isBack and m_isLoop. A type byte follows, and after m_anim come m_animEnd and m_soundFile. None of these drive behaviour any more, so each is dead weight in every sentence of every dialog.

This is a binary stream read field by field, so I can't drop just the reads. The format in README.md and whatever writes game.dat have to lose the same fields in the same places, or everything after the first mismatch shifts. I'll check the writer against the reader one field at a time, especially the sentence initializer, where the surviving order is m_ageIndex, m_id, m_isChoice, m_visibleAtStart, m_neverHide, m_isExit, m_isRandom, m_doNotSay. After that come the unlock ids, m_onShow, m_onSuccess, m_speaker, m_animIndex, m_anim, _45, _46 and _48. The sound record shrinks to two strings, and each sound is built as Sound.TYPE.SOUND. With m_title gone from the loader, its field on Game goes too.

A few pieces of setup in the loader also look unneeded. After the scenes are read, it loops to set each Scene's m_index. SpotPath is built with _707 set to -1, and SceneCell gets a fresh List<int> for _604. I'm dropping all three, but each depends on code elsewhere. I still need to confirm that Scene's index is no longer read, or is derived some other way. I also need to confirm that SpotPath's own default for _707 gives the same "not started" state, and that _604 is either initialized in SceneCell or no longer used. If any of them is still read at its old default, a spot path would start from 0 instead of -1, or a cell would hit a null list.

ReadSceneObj reads the scale table and the zoom table with two identical loops: a byte count, then a short limit and a float value per entry. I'll fold them into one small helper that returns the limits and hands out the values. This changes no bytes, and it keeps the two depth tables from drifting apart later. It's a different case from the Arr helper, which builds a single array of objects, while each depth table is two parallel arrays.

I'll also correct the header comment so it points at README.md and names everything graphics.dat loads, which now includes the rain noise and the route marker. A Player comment will note that scroll and smooth start from their defaults because the loaded state is the new game's. That lines up with Begin, which now takes the loaded state as the new game.

A test should write a minimal game.dat with the new layout, including a dialog whose sentences have children. It should then check that loading succeeds and the stream ends exactly where expected. It should confirm that each sentence's speaker, anim and voice files come back intact and that every sound has TYPE.SOUND. It should also check that scale and zoom tables round-trip with their counts. A second check should make sure a spot path and a cell behave the same before their first use.